The workflow picker reads every string it needs (XPath queries, attribute names, category names, their descriptions, dialog messages, the file filter) through text accessors with names like `cN`, `cO`, `co`, `cV` and `cy`. The names say nothing about what they return, and several differ only by letter case. This makes the tile hover text, the format list lookup and the upload flow hard to read, review or change without mistakes. Each accessor should have a name that says what the string is for. What users see and how the program behaves must stay exactly as it is now.

Today `BuildWorkflowTiles` selects its workflow nodes with `Texts.cN()`. When the mouse leaves a tile, the message label is set to `Texts.ak()`. When the mouse enters a tile, `OnTileMouseEntered` reads a child node through `Texts.cn()` and compares its inner text against seven accessors, `cO` through `cU`. On a match it shows the partner accessor, `co` through `cu`. The format list builds an XPath from `cV()`, the tile's id attribute (`cv()`) and `cW()`. The info and upload handlers read attributes through `cw()` and `cy()`. The upload path shows messages and a save filter through `cX`, `cx`, `cY` and `cZ`, and takes a product name through `Texts.u()`.

The trouble is that none of these names carries meaning. The pairing between a category and its description depends only on upper versus lower case, as in `cO` and `co`. Swapping one character would quietly show the wrong description or query the wrong attribute, and a reviewer would not notice without opening the text table. To understand the hover handler you have to look up fifteen accessors.

I plan to rename the accessors in `Texts` to names that describe their role. The hover checks become `ConvertCategory` with `ConvertDescription` through `PublishCategory` with `PublishDescription`. The XPath pieces become `WorkflowsXpath`, `WorkflowFormatsXpath`, `IdAttribute` and `XpathPredicateEnd`. The attribute lookups become `InfoAttribute` and `UriAttribute`. The messages become names like `SignInFirstMessage`, `SaveBeforeUploadMessage` and `UploadedMessage`. I am keeping the central accessor table and not inlining string literals, so the strings stay in one place and their values do not change. The chain of `if` checks in the hover handler could become a lookup table, but I am leaving its structure alone. This way the only change is in naming, and behaviour cannot drift.

The main risk is mapping an old accessor to the wrong new name, and the case-only pairs make this easy. Each renamed accessor must return exactly what its old one returned. That matters most for the three XPath fragments that are joined together, and for the category strings that are compared with `Equals`. Some accessors are shared across the project, such as the font name accessor `c()` and the product name key `u()`. They have to be renamed together with all their callers, so I will check every call site. The compiler will flag any caller I miss, which is a useful safety net for a rename like this. Some old accessors probably return the same value and may share one name afterwards. I need to confirm that before collapsing any of them.

Other code has to change along with this: the `Texts` definitions themselves, the status and message dialog code, the tile designer code, and the fault parsing that reads fault, code, detail and reason element names. They all call accessors with the same kind of opaque names. Other callers elsewhere in the project still need a look.

Tests should show that nothing changed in behaviour. Hovering a tile of each of the seven categories should set the matching description, and leaving the tile should set the empty text. The composed formats XPath for a given id should select the same nodes as before. A simple check that each renamed accessor returns the same value as its predecessor would catch any mix-up between the case-paired names.